The GSTR grid controls are cluttered with casts that do nothing: values already of the target type are cast again, and nulls are cast to object before being handed to the grid's property setter. In the tax-amount recalculation code this noise makes it harder to see which of IGST, CGST and SGST is cleared on each branch. I want these redundant casts gone across the GSTR controls so the code reads plainly. Nothing should change in behaviour: the same columns are cleared, the same amounts are rounded and the same totals are stored.

In this file, the recalculation code checks whether the first two characters of the GSTIN differ from those of the counterparty's Ctin. If they differ, it stores the rounded IGST amount, clears CgstAmount and SgstAmount, and writes the TotalAmount. If they match, it clears IgstAmount and stores the two halves, each rounded separately. Every clear goes through dataGrid.View.GetItemProperties().SetValue with a null written as (object)null. That cast adds nothing, since the value parameter already accepts object, and the same pattern turns up twice in this file.

The aim is readability, not a fix. The sibling controls get the same treatment: args.OriginalSender in place of casting to GridCancelEventArgs, dataGrid.SelectedIndex in place of casting to SfGridBase, and dependency-property setters passing value straight through. For consistency I want this file to drop the casts as well. I leave the rounding alone. The intra-state branch still rounds each half on its own, as the comment's 1000.10 at 5% example explains, so the stored tax can differ from rounding the whole rate once. That is intended and out of scope here.

The one real risk in dropping the cast on a null argument is overload resolution. If SetValue has more than one overload taking a reference type in the value position, a bare null becomes ambiguous or binds to a different overload. I still need to check the SetValue overloads on the item-properties accessor before trusting it. If the call compiles without ambiguity and resolves to the same method, the behaviour is the same. The Delete-key handler in another file already passes null directly to the same SetValue call, without a cast. Removing the casts to SfGridBase and GridColumnBase is only a no-op if SfDataGrid exposes those members directly, which is probably the case. The compiler settles that question.

A build is the main check here. Any regression test should pin the clearing rule for both branches. A differing state prefix should leave CgstAmount and SgstAmount null and set IgstAmount and TotalAmount. A matching prefix should leave IgstAmount null and set equal CGST and SGST halves. The 1000.10 at 5% case should still give 25.00 per half and a total tax of 50.00.